Several places convert or cast values that already have the target type, such as calling Convert.ToInt32 on an int or casting a control to its own base type. This noise obscures intent. Remove these redundant conversions without changing behaviour.

In the event update method, the category check calls Convert.ToInt32(categoryId) twice: once when comparing against updateEvent.Categories[0].ID and once when passing it to CategoryHandler.Instance.GetCategory. categoryId is probably already an int, so Convert.ToInt32 only returns the same value. Dropping the call leaves the logic unchanged. The categories are still cleared when the list is empty or the first ID differs, and a category is added only when the lookup returns non-null. If categoryId were not an int, removing the call would fail to compile rather than change behaviour silently, so the compiler confirms the assumption.

The same cleanup applies elsewhere: GetEvent(Convert.ToInt32(eventId)) after int.TryParse, the double conversion of pageTypeID, the (UserControl)this and (MembershipAccessLevel)mal casts, and the (PageReference) and (object) casts around _functionLink and FunctionLink. In the page type code the single real conversion from SelectedValue stays, so its existing error handling still applies. A test should confirm that updating an event with the same category keeps it, a different valid category replaces it, and an unknown ID leaves the list empty.